Listing variables with a name pattern and a model filter of 0 should return matching variables from every model, as the unfiltered listing already does. Today it only returns variables whose model ID is 0. That silently drops results when callers search across all models.

In the filtered path of GetVarListEx, the loop over dicVar compares MFilter directly against tmpVar.MIDB and then applies the case-insensitive wildcard regex. With MFilter set to 0 this keeps only variables whose MIDB is literally 0. The shortcut taken when no name filter is given probably treats 0 as "every model", so the two paths disagree. The fix I prefer is to let 0 pass the model test in this branch too. It matches the existing meaning of 0, and it is simpler than routing pattern searches through the shortcut. I also need to update the comment that currently describes the old behaviour.

The test should call GetVarListEx(0, "W*") and expect W0 from another model alongside sW1 and sW2, joined by semicolons. That checks both that the result spans models and the order it comes back in. While I'm in the tests, I'll also check that TagRefByVar reports a tag as used when it is referenced only through the WeightTag field, which is the last link field.